The menu loads its Japanese and Chinese UI strings from embedded jp.txt and cn.txt resources, but the readers used to read them are never closed. Those readers and their underlying streams should be released once the text is read, rather than left open.

In AAFQMenu, the loading code gets jp.txt from the assembly's manifest resources, wraps it in a StreamReader, reads everything into JP_UI, then reassigns both file and sr for cn.txt and reads CN_UI. Neither reader is ever closed. After the reassignment, the first reader can no longer be reached, so nothing disposes of it. Closing a StreamReader also closes the stream it wraps, so one call per reader releases both the reader and the resource stream.

I'll call sr.Close() right after each ReadToEnd and Split, before sr is reassigned. A using block would be cleaner and would also cover exceptions, but this code reuses the same file and sr variables across both reads. Adding Close calls keeps that structure and leaves the parsing alone. If ReadToEnd throws, the reader still leaks, and I accept that for now. The arrays are fully built before the reader closes, so the indexing loop over JP_UI and CN_UI that follows doesn't depend on the reader and behaves the same as before.